When an object with the collide sign is touched by a second body while it is already red, leaving the contact leaves it stuck red instead of going back to its real color. Overlapping contacts should still restore the object's original color on exit.

Right now OnCollisionEnter copies objRenderer.material.color into oldColor on every enter, then paints the material red. If a second contact begins before the first ends, the saved value is already red, so OnCollisionExit restores red and the original color is lost for good. The fix is to remember whether I have already turned the material red. I'll keep a bool: only save the color when it is false, set it on enter, and clear it on exit after restoring oldColor. I'm not comparing the current color against Color.red, because an object whose real color happens to be red would then never have it saved.

The first exit still restores the color while another contact may be ongoing. A contact counter would handle that, but this fix only keeps the original color from being overwritten. A test should pin this down: enter twice, exit, and expect the original color, not red.